The Linux live-update test launches the example from the test project's output folder, not as a user would run it. Its copy of lorviNia.LiveUpdate.Example.dll may not match what the example project builds for itself. The test should run the example from the example's own build output, so it exercises the shipped example exactly as a user gets it.

Today LinuxLiveUpdateTests passes dotnet the path Path.Combine(AppContext.BaseDirectory, "lorviNia.LiveUpdate.Example.dll"). That only works because the example assembly lands in the test's bin folder, probably through a project reference. It then runs next to the test's dependencies and runtimeconfig rather than its own, so the test does not really run the example the way a user would. I want to launch the dll from 006_lorviNiaLiveUpdate/example's own output folder instead. I would rather not hard-code something like bin/Debug/net8.0. Instead I compute the test's output path relative to Repository/tests with Path.GetRelativePath and then graft that onto the example folder. Configuration and target framework then follow whatever the test was built with.

This only holds if the example project builds with the same output layout and configuration as the tests. I need to check that the build builds the example before this test runs. The class comment should also say the example runs from its own output folder. A test run should show the example starting from that folder and applying the package inside the private namespace as before. It should fail clearly if the example's output is missing.